Another part of the project, 069 ScanTopFundamental, refers to symbol groups by names this symbol-type enum does not know. These include AllSymbols, SET, MAI, DR, and groups such as User, NVDR, IPO and BIG_LOT that have no list here at all. Code written against that part's names cannot use this enum unchanged. The enum should accept those names, so both parts talk about the same groups.

Right now enumSymbolType has values like TypeAll, TypeSet, TypeSector, TypeIndustry, TypeMai, TypeDR and the FF variants. The highest value visible is Type_L_I_ETF at 28. ScanTopFundamental names the same groups differently, and it names some that have no counterpart here. Rather than rename the existing members, which other code probably depends on, I'll add alias members equal to the existing ones, such as MAI = TypeMai and MainSetIndustry = TypeSector. That keeps every current value and name working. SET is a reserved word in VBA, so it has to be written in brackets as [SET].

The groups with no list get new values from 29 to 36. 29 is the first number after 28, but I still need to check that nothing between 23 and 28 or elsewhere already uses those numbers. Any Select Case over enumSymbolType should probably be checked next. The new values won't match a case there and could fall to a default branch. A test should confirm each alias equals its base member and that User through BIG_LOT don't collide with existing values.